The field scan behind cloning in LayerDataLib picks up static fields along with instance fields. Static state belongs to the type, not the object, so it must not be copied or scanned for nested types. Only an object's instance fields, public and non-public, should take part in cloning.

The method calls type.GetFields with DeclaredOnly, NonPublic, Instance, Public, Static and FlattenHierarchy. Because Static is included, every static field declared on each class level ends up in infos and runs through the loop that copies fields and looks for nested types (skipping DoNotClone ones). A static field is shared by the type, so copying it per instance makes no sense, and scanning it can pull unrelated types into the type fill. The fix is to drop Static from the flags. Tagging each static field with DoNotClone would also avoid it, but that is error-prone and does not fit the reflection model.

FlattenHierarchy only affects static members, and DeclaredOnly cancels it anyway, so leaving it in is harmless. The DeclaredOnly comment and the base-type walk in FillTypes do not change. A test should clone an object whose class and base class have static fields and check that only instance fields, private fields of the base class included, are copied and scanned.